In the business-layer class for GD_Thua, the helpers that return the maximum or minimum value of a column keep their SQL text in a local variable called sqlCount. These queries fetch a Max or Min, not a row count, so the name misleads anyone reading or extending the class. It is easy to take them for counting code. The name in each of these Max/Min helpers should describe what the variable really holds: a general SQL command. Behaviour, queries and return values must stay exactly as they are.

Each helper in this stretch of the class follows one template. It first calls OBTELIO.License.Main.CheckLicense() and returns an empty string if that call fails. It then builds a string such as "SELECT Max(Gd_ThuaId) FROM GD_Thua" or "SELECT Min(DonViChinhSua) FROM GD_Thua". When strFilter is not empty, it appends " WHERE " and the filter. It passes the string to DataAccessAdapterFactory.ExcuteSelect and reads the first result if the DataTable is non-null and has rows. The local that holds the SQL is named sqlCount in every one of them.

That name is the whole problem. The template was probably copied from a record-count helper, where sqlCount made sense. In these methods the statement is a Max or Min aggregate over columns: Gd_ThuaId, XaId, SoHieuToBanDo, SoThuTuThua, Gd_VungGiaId, ViTri, LoaiMucDichSuDungId, NguoiId, Oid, NguoiSuaId and DonViChinhSua. A reader scanning the file sees "count" and assumes the wrong purpose, and a Find for count logic returns these methods too. I want a name that says what the variable is, a SQL command string, without tying it to one aggregate. So sqlCommand.

I considered more specific names per method, such as sqlMax and sqlMin. That would split the template into two flavours for no real gain and make the pairs harder to diff against each other. Since every method is otherwise identical apart from the aggregate and column, one neutral name keeps them uniform. I also thought about folding all twenty-two into a shared private helper that takes the aggregate and column name. That changes structure well beyond a naming fix, and it is a separate decision. Here I keep the method bodies untouched apart from the identifier.

The rename touches three places in each method: the declaration with its initial SELECT, the conditional reassignment that appends the WHERE clause, and the argument to ExcuteSelect. Missing any one of them would either fail to compile or, worse, leave a stale reference if a field of the old name existed. So I replace all three together in every Max and Min method. The SQL literals, the license check, the filter condition (!strFilter.Equals("")), the null and row-count checks and the return paths all stay character-for-character the same. Methods elsewhere in the file that really do count rows probably still use sqlCount appropriately. Those need a look so I leave the correct ones alone rather than renaming blindly across the file.

There is nothing behavioural to handle at the edges. An empty filter still produces the bare SELECT. A non-empty filter still gets " WHERE " prefixed. A null or empty DataTable still falls through to whatever the method returns after the if block. Because the variable is local to each method, no caller, subclass or other file can observe the change. That matches the fact that nothing else in the project needs editing.

A test can pin this down by checking that results do not change. For a couple of representative pairs, for example Max and Min of Gd_ThuaId and of SoHieuToBanDo, it should call each helper with an empty filter and with a simple filter against known data. It should then assert that the returned strings are what they were before. If the data layer can be stubbed, capturing the SQL text passed to ExcuteSelect and comparing it with the expected literal would also confirm the query text is unchanged. Beyond that, a clean build is the main confirmation for a pure rename.